The preload Load method assigns each object it creates to a local variable that is never read. This makes the compiler and analyzers report unused-variable warnings and leaves readers unsure whether the values matter. The cleanup should silence those warnings and make plain that only the side effect counts: each referenced assembly gets loaded. The set of types touched, and their order, stays as it is.

Load exists only to force a set of assemblies into the process. It does this by touching one type from each: Extensions, Styles, Controls, Common, Ac.WpfControls, TreeListViewControl, HelpWindow, Microsoft.Xaml.Behaviors, and DataAnalytics through TelemetryEvent.Create. Each result goes into a local such as wpfExtensionsPreload or dataAnalyticsPreload, and none of those locals is ever read. That produces unused-variable diagnostics and reads like unfinished code. I'll drop the locals and keep each constructor or factory call as a bare statement. C# allows an object creation expression and a method invocation as standalone statements, so the calls stay legal. The comment above each one already says what it is for.

I considered discard assignments and pragma suppression. Discards only add noise, and a pragma hides the intent rather than stating it. Bare calls are the simplest fix. One risk is that some analyzers flag an object that is created and thrown away, so the warning list probably still needs a look afterward. Behavior is unchanged: the same types are built in the same order, and any constructor side effects still run. The arguments "dummy", "dummy", 1 to Create stay the same. No other file needs to change. A test, if one is worth having, would check that after calling Load each of those assemblies appears in the loaded assembly list.